Inside the NewControl code, the name GlobalField no longer clearly refers to the ValroDor database record type. The global-field list helper and the common database field setup must keep using the ValroDor type so the project builds and global fields still load.

GlobalFieldList currently returns List<GlobalField>. It returns an empty list when MainForm.dbControl, its globalField, or globalField.source is null. Otherwise it casts each element of source with Cast<GlobalField>() and calls ToList. Inside the NewControl namespace the short name GlobalField probably now binds to, or clashes with, another type instead of ValroDor.GlobalField. If that happens, the return type is wrong, and Cast would also throw when ToList enumerates it, because the items in source are ValroDor records.

The smallest fix is to write ValroDor.GlobalField in full in the return type, in all three empty-list returns, and in the Cast call. I prefer this to renaming types or adding a using alias, because it touches nothing else. The field array in the common database update needs the same qualification on GlobalField.Fields. Other unqualified uses across NewControl still need a check. A test should confirm that all three null guards return an empty list, and that a populated source comes back as ValroDor.GlobalField items without a cast exception.